Every inventory search popup (materials, vendors, documents, document templates) builds the same result table by hand. Each repeats the table markup, the header row, the "No Data" fallback row, and its own declaration of the result label. Changing the table's look or the empty-state message means editing every page and keeping them in step. These pages should share one table wrapper and empty-state behaviour while showing exactly what they show today.

Today Inventory_SearchMaterials and its sibling pages all inherit Inventory_PickListPage, yet each declares its own lbResult label. Each one appends the opening table tag with border 1, cellpadding 3, cellspacing 0 and width 100%, then its header row. It loops over the DataTable to add one row per record, adds a centred "No Data" row spanning the right column count when the table is empty, closes the table and assigns the result to lbResult.Text. Only the header cells, the column count and the body rows really differ. So I'll move lbResult into the base class and give it a protected helper. The helper takes the row builder, the header cell markup and the column count, wraps them in the same table and header row, and writes the result to the label.

The helper can't see the DataTable, so it has to detect "no rows" from the builder being empty. That holds because the loop only appends inside each iteration. The colspan comes from the caller, and for materials it must stay 3. Moving the lbResult declaration to the base page should still bind to the markup control by ID, but each .aspx probably needs a check that it names the label lbResult. A test should compare the output before and after for a search with matches and for one with none. That means the same header, the same "No Data" row with the correct colspan, and the same encoded cells.